The player data setters write into places the stored data does not define. SetEventTimes can put an eventTimes table at the top level of playerData when account data is missing, and SetCurrency adds entries for currency types the currency table lacks. Setters should only update slots that already exist.

SetEventTimes currently builds a fresh dictionary whenever the cached eventTimes field is null. It stores that dictionary under accountData if present, otherwise directly in playerData. As a result, playerData can gain an eventTimes key beside accountData that nothing probably expects. I'll narrow creation to one case: playerData holds "accountData", accountData already has an "eventTimes" key, and that value is null. Then I put the new dictionary under accountData["eventTimes"] and point the field at it. If the key is absent, nothing is created, and the later non-null check on eventTimes skips the write. SetCurrency gets the same rule: it writes only when the currency dictionary already contains the type's name, so unknown types are dropped rather than added.

I'm also dropping the null check on accountData in SetAccountData. That method now assumes account data is loaded, and I need to check whether every caller guarantees it. Tests should cover a null eventTimes slot being filled in place, a missing slot staying missing, and an unknown currency type leaving the dictionary unchanged.